The all-personnel full attendance report form (FrmRptTaradodFullAll) no longer builds against the current shared libraries. The attendance-status enum has renamed members. The progress event arguments now expose different property names. The end-of-month calendar helper lives under a different name. The bare `Utilities` reference also probably no longer resolves to one type. The form should build again and behave as before: it should show the same complete, incomplete, absent and no-contract counts, the same progress bar and the same month-end date at 23:59:59. Other report forms and the other partial files of this class need the same fixes.

Today the summary labels count rows in `ListTaradodDets` by comparing `TaradodStatus` against `StatuseTaradodEnumType.First`, `Second`, `Absent` and `NoContract`. The progress handler reads `e.TotalItems` and `e.CurrentItem`. The month-end getter calls `Utilities.EndDayOfMonthtCalendar`. None of these names match the current library. The enum now uses `VOKHKamel`, `VOKHNaghes`, `Gheybat` and `AdamGharardad`, and the event args expose `Total` and `Current`. The meanings look one-to-one: complete, incomplete, absence and no contract. So I only rename the members and keep the logic. As the comment says, statuses outside these four still fall into no label.

For `Utilities`, the name is probably ambiguous now because more than one namespace in the usings provides it. I am adding `using Utilities = PacketParser.Utilities;` inside the namespace. That keeps every other `Utilities.` call in the file unchanged, which is easier than qualifying each one. The month-end helper is not one of those calls. I point it at `CalendarTimeOfDay.EndDayOfMonthtCalendar` and keep the same `Calendar.MiladiToCalture(_date)` argument and "23:59:59" time. The fallback to the current time on failure stays as it is. The other partial file of `FrmRptTaradodFullAll` gets the same alias, and so does the other report form. Sibling forms also need their renamed members fixed, such as `Gheyabat` becoming `Gheybat`, and their changed call signatures. I still need to check the rest of the project for remaining references to the old names.

In the progress handler I keep the order: set visibility, then `Maximum`, then `Value`. Raising the maximum first means a new value is not checked against the old maximum. The bar is visible only while `Total > Current`, so it hides when they are equal. A `Current` above `Total` would still throw in the `Value` setter, and that error is only logged, not fixed here.

A test should feed a fixed list of rows covering each of the four statuses plus an unrelated one. It should check each label's count and confirm the unrelated status is counted nowhere. It should also raise progress events with `Current` below and equal to `Total` and check the bar's visibility. Finally, it should check that the month-end value is the calendar month's last day at 23:59:59.